The word-confirmation dialog must keep showing the standard Windows error box, titled with the product name, when the typed text does not match the expected word. A project-wide name clash could make this warning break or appear in a different style.

When the typed text differs from _sMotValidation, the check does an exact, case-sensitive CompareTo and calls an unqualified MessageBox.Show with an error icon, leaving the dialog open. On a match it sets DialogResult to OK. The problem is the unqualified name. In VB, a type of the same name in the project's own namespace probably wins over the imported System.Windows.Forms one. The popup tray work, which now also handles NoClik and Message display modes, may bring in such a name. If so, this call would either stop compiling or show the wrong kind of popup.

I will fully qualify the call as System.Windows.Forms.MessageBox.Show and leave the arguments and flow as they are. I prefer this to renaming the other type or adding an import alias, because it is local and the intent is plain. Other unqualified MessageBox calls in the project probably need the same check. A test should confirm two things. A wrong or wrongly cased entry shows the framework error box and the dialog stays open. An exact match returns OK.